The coordination-model links view in the UI no longer fits the data-type server. The server now stores each link's properties under the keys ModelName, Path, PathType and Size. The UI still reads and writes the older names (Name, SavedPath, SavedPathType, FileSize). Because of this the UI does not build against the server. Even if it did, the links grid would show no name, path, size or path type, and switching a link between relative and absolute paths would do nothing. The UI should read and update the same properties the server stores, so the grid and the path-type toggle work again.

The UI fills one entity per external data type. It pulls the model name, saved path, size and path type out of the type's property dictionary with TryGetValue, keyed by BIM360ExternalDataTypeServer.LinkProperties members turned into strings. It has two places where the path type changes. One is a toggle over the selected rows. The other is a cell edit that sets a chosen value. Both read the current type, call PathUtilities to convert the stored path against the document, and write the new path and type back with SetProperty. Each only writes if the result really changed form: rooted for Absolute, not rooted for Relative.

The cause is a naming mismatch. The server's LinkProperties enum now declares Id, ModelName, Path, PathType, Size, LastDateSaved, Status, InstancesCount and ProjectLinkFrameId. Its GetLinkProperties fills the dictionary under those names, apart from Status and InstancesCount. This file still refers to Name, SavedPath, FileSize and SavedPathType, which the enum does not define, so it stops compiling. The keys are just the enum names as strings. So even a build that compiled against old names would miss every key. TryGetValue would hand back null, and GetProperty would find nothing to convert. The comment above the pathType lookup already says what a null path type means: neither branch runs, and path-type changes stay enabled even for cloud paths.

I could put the old names back into the enum as extra members, or use string literals here. Both are poor choices. Extra members would create a second set of keys that nothing writes. Literals would break the link to the enum, which the other new code already relies on. NavisworksServer.UpdateLinkStatus and CoordinationModelDBManagement both use ModelName, Path and PathType directly. The clean fix is to use the server's names everywhere in this file: ModelName for the name column, Path for savedPath, Size for size, and PathType for pathType. The same renames apply in the toggle and the cell-edit handler. The entity field names ("name", "savedPath", "size", "pathType") stay as they are, so the grid binding does not move.

The behaviour of the handlers should not change apart from the keys. Relative-to-absolute still only writes when the result is rooted. Absolute-to-relative still only writes when it is not, so a path on another drive stays Absolute and the cell reverts on refresh. Rows that already hold the chosen type are still skipped, so a path is never converted twice. A link whose PathType is missing still yields null. That is now a real edge case, not the normal one, because GetLinkProperties always sets PathType to "Absolute" for new links.

Other UI files probably use the old member names too, in the dialog that creates or reloads links and anywhere that reads Size or the name. They need a look. Anything that shows the status or instance count should be checked against the enum as well. I also want to confirm that no older documents hold data types stored under the old key strings. If they do, those links would show blanks after this change and would need a migration. I can't tell that from here.

A test should build a data type through GetLinkProperties for a real file. It should check that the grid entity gets the file name, the path, the formatted size and "Absolute". Toggling should then rewrite Path to a relative form and PathType to "Relative", and toggling back should restore a rooted path. A further case is a path on a different drive: asking for Relative should leave Path and PathType unchanged.